The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. The crafting group handlers, starting with the clothes handler, still reach the role system and the warning logger through the old class name. Once the old name is gone they will not compile. This handler needs to use the new name everywhere it touches the application. Its behaviour must not change: the ownership checks, the max-amount result, the hold count, the level and name lookups, and the warning messages should all stay as they are.

The clothes group handler reaches the application object in two ways. It goes through the instance's roleSystem to ask CheckHaveClothes whether the player already owns a product, and it calls the static UniWarningDebug when a template lookup fails. CheckMakeStatus returns Already if the clothes are owned. CheckMaxAmountRange returns 0 if owned and 1 if not. GetHoldCount returns 1 or 0 the same way. The icon setter, GetItemName and GetNeedLevel log a warning and fall back to true, string.Empty or 0 when ClothesDB or GirlClothesTypeDB has no entry. Every one of these references names VELDAVELApplication directly.

The need comes from the rename of the application class to SWDApplication. Code that still spells the old name breaks as soon as the class is renamed. The Activity and Furniture handlers and Masters_ReviewManager are being moved to SWDApplication in the same way, so this file has to follow.

I could add a local alias or a static accessor inside IGroupHandler so the handlers stop naming the application class at all. That would be a wider refactor, and it would make this handler differ from its siblings and from every other caller being updated in this pass. A plain rename of each reference keeps the code shape identical and keeps the change easy to review. The member names the handler uses, instance, roleSystem, CheckHaveClothes and UniWarningDebug, are reached through SWDApplication in the sibling updates, so I rely on them keeping their signatures. I'm not changing any logic, return values or log strings. The Chinese warning texts and the concatenated GUIDs stay byte-for-byte the same.

Edge cases come down to making sure I miss nothing. CheckMaxAmountRange has odd spacing before its return. GetHoldCount has no space before the ternary's question mark. A search-and-replace will still catch both. I'll also check that nothing else in the file refers to the old name, for example in comments or a using directive. Outside this file, other callers still need a look with a project-wide search: other IGroupHandler subclasses, UI pages, and anything that reaches the singleton through reflection or string names. A leftover reference would surface as a compile error, but a string-based lookup would not.

For verification, the main check is that the project compiles with no remaining VELDAVELApplication references. Behaviour should be pinned down on both sides of the ownership condition. With the clothes owned, CheckMakeStatus should give Already, CheckMaxAmountRange 0 and GetHoldCount 1. With them not owned, CheckMaxAmountRange should give 1 and GetHoldCount 0. A missing clothes GUID should still produce the same warning and the same fallback returns from the icon, name and level paths.